When an exit request arrives from its background task, the file downloader hangs instead of quitting under Mono. Exiting through the menu works. The program should shut down cleanly and remove its tray icon whichever path asks it to exit.

Terminate is called from two places. One is the Exit menu, which runs on the UI thread. The other is the exit-request task, which runs on a thread-pool thread. It sets its flag before anything is disposed, and hides the tray icon before disposing it, so the icon doesn't linger in the tray. Under Mono, hiding the icon from a non-UI thread waits for the tray window to unmap. Only the UI thread processes that unmap, so the background caller blocks and the program never finishes exiting.

The fix I want is for Terminate to check InvokeRequired at the top. If it is true, Terminate invokes itself on the form's thread and returns. The simpler alternative is to marshal only the icon hiding, but then Terminate would still run half on one thread and half on another. Running the whole routine on the UI thread keeps the ordering comments valid and leaves the menu path untouched. I use Invoke rather than BeginInvoke so the caller still returns only after termination has happened, which is probably what the exit task expects. This needs the form's handle to exist, which it should while the tray app runs. A test should send an exit request and check that the process ends with no tray icon left behind.